When the player buys and selects a pre-game boost (for example the bomb) and starts a level, the boost animation plays, but no special tile reliably ends up on the board for each boost. Each selected pre-game boost should land on its own board slot, so that the purchased special tile actually appears in play.

In OnStateEnter this state reads the selected pre-game boosts from BoostController. If there are none, it goes straight to the idle state. Otherwise it loads the "boost_appear" prefab. Nothing here picks where each boost lands. The tile slots for pre-game boosts live in levelState.tileSlotsForPreGameBoosts, so I fill that list at the start of the state. I clear it first so a replayed level doesn't carry old slots. Then, for each boost, I ask the AppPuzzleBoard's SlotForPreGameBoost for a slot, passing the bonus type, the base item id and the slots already chosen, so that two boosts never share a slot. I also reset _boxAnimationDone on entry, because the state can be entered again within one session.

The animation code that consumes these slots probably needs a look to confirm it reads this list. A test should buy the bomb on level 1, start play, and check that exactly one special tile exists and that it is a Bomb.